When a saved merge task is reopened on the same two tables, the common merge variable box shows only the previously saved variable. The other shared columns are missing, so the user cannot pick a different one without re-adding the tables. Reopening should list every common variable again, with the saved one selected.

When the form loads with saved state, the restore path adds only taskModel.sID to CommonMergeVariableComboBox at index 0 and selects it. Nothing recomputes the variables the listed tables share, so the list collapses to that single item. The fix is to run UpdateCommonMergeVariableComboBox on load, after the input data fills DataToMergeListBox, and then select the saved name with SelectedItem rather than index 0. Selecting fires SelectedIndexChanged, which writes back to sID. The update may also reset sID, so I capture it first in a local variable. If the saved variable is no longer common, I still add it so the user's choice isn't lost silently. The update opens each table's Accessor, and those need Close calls now that they run on every load. Disposing the help form is a small tidy-up that fits with this.

The test reopens the saved state with CUSTOMERS and ORDERS. It checks that the items are exactly ID and City, in that order, and that ID is the selected text.